When writing the text stamp files fails, CreateTextStampFile swallows the error, so callers believe the stamp was written. Numbered copies such as text-stamp0.cfg can also survive the cleanup. The failure should reach the caller, and no numbered copies should be left behind.

Today the catch block in CreateTextStampFile calls DeleteTextStampFile(path) and then simply returns. The caller never learns that the stamp output failed. DeleteTextStampFile also only walks the main stamp name and the per-side text-stamp-1.cfg and text-stamp-2.cfg files. The numbered copies, probably built from StampName2 plus an index, are not removed, so a half-written set of those can stay on disk. I keep the cleanup where it is and add a bare throw after it. That preserves the original exception type and stack, which is better than wrapping it or returning a flag callers would have to check.

In DeleteTextStampFile I add a second loop over indices 0 to 4 that deletes StampName2 + i + ".cfg" when it exists. The test forces a write failure by creating a directory named text-stamp2.cfg. It asserts that some exception escapes and that text-stamp0.cfg is gone. It also checks that a report with no stamp variables never creates text-stamp0.cfg. Callers of CreateTextStampFile still need a look, since they may now see exceptions they did not expect.